The local variable that holds what `_packetHandler.Request` returns is named `request`, though it is the device's reply, which then goes to `ParsePacket`. That misleads anyone reading the settings and status code. The name should say what the value actually is.

In both settings methods here, and in the similar status and settings code elsewhere, `_packetHandler.Request` sends a request and returns what comes back. That value is stored in a variable called `request` and handed to `ParsePacket` to fill `systemSettings` or `systemStatus`. The value is the reply, not the outgoing packet, so the name reads backwards and could lead someone to think the packet is being parsed before it is sent.

I will rename the local to `response` wherever this pattern appears. That means both places in this file and the matching spots in the other two files, so the naming is the same everywhere. Nothing else changes: the same packet IDs, timeouts and the same catch blocks. This is a pure rename of locals, so it needs no new test. Compiling and running the existing tests is enough to confirm behaviour is unchanged.